The firm-level security screen misbehaves in several ways. When a label identifier upload ends in any state other than uploaded, the loading indicator stays on, the save never finishes and the user is not told anything. The "from" field in the rights grid is meant to take at most nine digits, but its mask does not enforce that. After using Browse, the rows held for saving are the browse results for every operator rather than the edited operator's. Picking a browse row also leaves the previous operator's rows on screen with the operator field locked. All of this should behave correctly.

Four separate faults sit in this screen. I want each one fixed without changing the normal flow. In the upload-completed handler, only the "Uploaded" state does anything: it creates the client and calls updateMasterlabelAsync with the item name. Every other state falls through silently. IsLoading stays true, and the save transaction on BtnBasic stays open. The user sees a spinner that never stops. The fix is an else branch that sets IsLoading to false, calls BtnBasic.CancelTransaction, and shows a short message through MessageHelper saying the label identifier details could not be uploaded. I will also update the comment above the branch so it describes the new behaviour and no longer says the indicator stays on.

The digit limit on txtnstrfrom is the second fault. The comment says the pattern allows at most nine digits. Mask is set to "#########;", a numeric-style mask string, and the next statement sets MaskType to RegEx. Under a regex mask type that string does not say "zero to nine digits", so the editor probably does not enforce the limit the comment promises. I will keep the RegEx mask type and write the intent as a real pattern, \d{0,9}, as a verbatim string. Switching to a numeric mask type would be the other choice, but it would also change how the value is formatted, and I don't need that.

The third fault is the main one. The get-rights completion handler writes the decompressed list straight into _FirmGrd before it looks at e.UserState. FillGrid and Browse both go through this handler. The existing comment admits that after Browse, _FirmGrd holds every operator's rights. The operator is locked while rows are shown, so that the rows saved belong to the named operator. If the save path reads _FirmGrd, a Browse in between breaks that promise. I will decompress into a local variable and check that local for null and emptiness. Only the FillGrid branch assigns it to _FirmGrd before binding the grid. The Browse branch passes the local to FillFirm together with _OPLookupList. Browse then stops touching _FirmGrd at all, and the comment there needs rewriting to match. I would rather scope the assignment than add a second field for browse results, because the browse list only ever feeds the search window.

The double-click handler has a related problem. It returns to the first tab and puts the selected operator's name into leOperator. If rights were already loaded, the grid still shows the earlier operator's rows, and leOperator stays disabled. The screen then pairs a new name with old rows. When a row is actually selected, I will set grdFirmLvlSecu.ItemsSource to null and re-enable leOperator before the name is written. The summary comment should say that the rows are cleared. Rights still load on the next Refresh, as before.

Edge cases: an empty or null rights result keeps the current behaviour, because the null-and-count check still guards both branches. A double-click with no selected item still returns without clearing anything. The upload else branch also catches intermediate states if the control reports any before "Uploaded". I should check which states the upload control actually raises this event for, so that a transient state does not cancel a transaction that would have gone on to succeed.

Tests should cover several points. An upload ending in a non-uploaded state clears IsLoading, cancels the transaction and shows the message. The field accepts up to nine digits and rejects a tenth. After Refresh, then Browse, then save, only the edited operator's rows are sent. Selecting a browse row empties the grid and unlocks the operator field.